Text search templates are gathered from every schema in the catalog, even when the caller passes specific schema names. The schema filter should apply here, as it does for other object kinds. Then scripts built for selected schemas leave out templates from schemas nobody asked for.

Right now GetTextSearchTemplates takes an optional schemaNames list but never reads it. It loops over every entry in catalog.PgTsTemplates and queues a creator for each one, so the parameter is dead. The same gap exists in the sibling getters for enums, triggers, operators, functions, the other text search objects, and so on. I'm closing it the same way across all of them so the rule is uniform.

I'll normalise a null list to an empty one and treat empty as "no filter". That keeps existing callers that omit the argument working as before. When names are given, I skip any template whose TmplNamespace isn't in the list. Contains is an exact, case-sensitive string match, so schema names need to arrive in catalog spelling. I should also probably confirm that TmplNamespace holds the schema name and not an OID.

Tests should cover three cases. With a null list, every template comes back. With an empty list, every template also comes back. With a populated list, only templates from matching namespaces come back.